This view still refers to views through the old `ViewNames` constants and still imports `CarbonCore.Utils.Unity.Utils`. The rest of the project is moving to a single generated view enumeration and dropping the CarbonCore usings. The view should open, close and swap the main HUD, game world, Tiki and game UI views the same way it does today.

Right now `TransitionIn` fetches the stay-alive main HUD via `ViewNames.MainHUD` and calls `ViewLostFocus` on it. `CloseUi` removes `ViewNames.GameWorld`, adds `ViewNames.Tiki`, `ViewNames.GameUI` and `ViewNames.MainHUD`, then dispatches `GameStateEvent.NormalGameState`. Other views are being moved to the generated `ViewEnum`, so this file has to follow or it stops compiling once the old identifiers go away. The members don't map one to one. The main HUD entry here is `ViewEnum.MainHUDView`, not `MainHUD`, so I can't just swap the prefix. GameWorld, Tiki and GameUI appear to keep their names.

Some sibling files fully qualify `Evrivik.RCTM.GeneratedEnums.ViewEnum`. I'll use the short `ViewEnum`, which probably needs a matching using or namespace resolution; I still need to check that it compiles. The `CarbonCore.Utils.Unity.Utils` using comes out, and I should confirm nothing else in the file relied on it. A test should check that the HUD loses focus on entry, and that closing swaps GameWorld for Tiki, GameUI and the main HUD in the same order before the game-state event fires.